Several controllers send service-request parameters one call per field. Each call stores its reply in a local variable that nothing ever reads. We want these calls to show plainly that the reply is ignored while still finishing each call before the next one. Behaviour must not change, and the unused-variable noise should go away.

Today each loop sets ParameterName and ParameterValue and then calls commonService.ServiceReqsParams. It blocks on .Result and puts the ServiceResponseParams into a local, such as respone1 here or abc, ServiceresqParams and paramResult in the other controllers. Nothing reads those locals. The comment here already says the responses are not checked. The code still reads as if the result mattered, and the compiler probably flags the unused locals. Blocking on .Wait() in place of .Result keeps the same order: one call per property, each finished before the next. It also drops the fake dependency on the returned value. How exceptions surface should stay the same, since both .Result and .Wait() throw an AggregateException when the task fails.

I am deliberately not switching to await here. That would change method signatures and the calling pattern, and it is a bigger change than cleaning up unused results. The same edit goes in every controller with this loop: both sites here, the Scan03 site, the IS03/IS04/Is05 sites and the TH02 to TH06 sites. A test should confirm that ServiceReqsParams is still called once per mapped property, in order, and that a failed call still throws.